The single-record lookup for a salesman type still builds its own connection lambda and "not found" wrapping inline. It should use the shared single-record path that the other master-data lookups are moving to, so that behaviour and messages stay consistent across these endpoints.

Right now getSalesmanType calls _dbConnectionInfo.Run with an async lambda. The lambda runs QueryFirstOrDefaultAsync<SalesManTypeDto> against SalesmanTypeQuery filtered by [Id] = @Id and passes the result to RequestBody.Found with the label "Salesman type". Almost every sibling getter (salesman, channel, sales hierarchy, organization, geography and others) repeats the same shape with only the query, parameter and label changing. I'm moving them all onto _dbConnectionInfo.getRecord<T>, which takes the user, SQL, parameters and a full message.

For this method I keep SalesManTypeDto as the type argument. I pass the SQL and the Id from RequestBody.Field(queryObj, "Id") unchanged. The message becomes "Salesman type not found" rather than a bare label, since getRecord probably takes the complete text where Found built it from the label.

I still need to check that getRecord returns the same response shape as Found, both when a row exists and when none matches. A test should call the method with an existing Id and with a missing one. It should confirm the DTO comes back in the first case and the "Salesman type not found" message in the second.